Over the CAN link, a read or write the drive refuses with an SDO abort, such as "object does not exist" or "attempt to write a read-only object", comes back to the caller as success. A reply that arrives after a request has already timed out can also be taken as the answer to the next request, so the caller gets the wrong value. Separately, opening the CAN mediator a second time makes every frame reach its listeners twice. Aborts and timeouts should fail with -1, stale replies should never answer a newer request, and reopening should not duplicate frames.

In CANBus.Write, the address is mapped through GetAddressMapping to an index, subindex and length. The command byte is chosen from the width: 0x23 for 32 bits, 0x2B for 16, 0x2F for 8. Then SendCANParam is called, but its result is thrown away, so Write returns 0 whatever the drive answers. An address with no table row leaves the three strings empty, no branch matches, and the method still returns 0. The read side probably has the same gap: an abort frame (command 0x80) is likely read as an ordinary answer, or its abort code is returned as the value. On timeout, the reply that eventually arrives is probably left in the receive path, and the next request picks it up as its own.

The Write fix is plain. If SendCANParam returns non-zero, Write returns -1 for each width. GetAddressMapping throws on a missing row, so the caller gets -1 without anything being sent. SendCANParam and the read path must recognise 0x80 as an abort and return -1. For late replies I could flush the input before each request. But a reply that lands between the flush and the real answer would still slip through. It is more robust to check that the index and subindex echoed in the reply match the request, and to drop frames that do not match. Doing both may be worthwhile. This needs a closer look at how SendCANParam collects its frame.

The duplicate frames come from the mediator's open path. Each time it runs, it adds CallBackFunc to (Channel as CANBus).CallBack, and nothing removes it. I could unsubscribe in Close, but the subscription is made in open, and a failed or skipped Close would still leave a double. Removing the handler just before adding it makes the subscription idempotent, whatever happened before.

For the abort test, I stop the simulated drive and answer from the other end of its serial pair. Each request is 14 bytes, and the test replies with a chosen command, the echoed bytes 7 to 9, and a 4-byte value. Four cases matter. A read answered with abort 0x06020000 must give -1. A write to a 32-bit register answered with 0x06010002 must give -1. A read whose 0x4B reply of 4000 comes only after a 1000 ms delay must give -1. After waiting out that stale reply, a read of 0x0002 answered with 30 must return 0 and value 30, not 4000. The register table is loaded from SSD2505PC.csv, so the mapping is real.

For the mediator test, I clear the static Instance through reflection so Mediator_CAN.CreateInstance builds a fresh one. Then I open, close and open again, and count CallBack events during one read. The count should be exactly 2, one for the request and one for the reply. Instance must be reset again in the finally block, so the singleton does not leak into other tests. Both tests close their bus or mediator in finally, so a failed assertion does not leave the port held.